The test that saves institution settings checks the plan/notebook switch by opening the course list form and looking for its notebook button. That ties a settings test to another form's UI. The test should instead confirm that the PlanDefter value itself is persisted.

Right now the test sets ckPlanDefter to checked on frmKurumBilgileri and saves. It then builds a frmEgitimKurslari(0), shows it, and asserts that btnKursDefteri is visible. That is an indirect check. It depends on how the course list form reads the setting and lays out its buttons. It also never proves that PlanDefter was written to the stored record. The assertions that follow already read the active record through KurumBilgileri().GetirAktif and check VergiNo, MailGonder, the decrypted SmsSifre and Adi.

The tighter approach is to drop the course-form block and assert kayitli.PlanDefter is true next to MailGonder. That pins the stored value directly and keeps this test focused on the settings form. If the button-visibility behaviour on frmEgitimKurslari still matters, it probably belongs in a separate course-list test, which I need to check for.